When a server answers without a Content-Length (for example a chunked response), the download is treated as having a huge size. The disk-space check then fails and a synchronous download waits forever instead of finishing. Files of unknown length should count as unknown size, pass the disk-space check and download normally.

When the size is probed, the code casts HttpWebResponse.ContentLength straight to ulong. A missing length comes back as -1, which wraps to a value near ulong's maximum. CheckDiskSpace then probably reports too little space. DownloadFileSync loops while DownloadStatus is below Cancelled, and NoEnoughDiskSpace is probably ordered below Cancelled, so the loop never exits. Separately, the progress path compares size against (uint)BG_SIZE_UNKNOWN. If that constant is the 64-bit "unknown" marker, the cast truncates it and the sentinel is never matched.

I'll map any non-positive ContentLength to 0, meaning unknown, and compare against (ulong)BG_SIZE_UNKNOWN. I'll also make DownloadFileSync stop on NoEnoughDiskSpace, so a real disk-space failure can't hang callers either. I'd rather treat 0 as "unknown, proceed" than reject the download, because servers that stream without a length are legitimate. The test helper needs a way to mark the server as valid, so it takes an optional flag passed to IsServerValid. The new test should pin down two things for a server that gives no length: CheckDiskSpace returns true with a size of exactly 0, and the download ends in Status.Downloaded.